The schedule editor no longer builds. It still refers to a nested schedule item type enumeration, with a Deadline member, and to a namespace that no longer exists. Opening a schedule item should preselect the task entry or the event entry in the type combo so the project compiles and editing schedules works again.

When a schedule item opens for editing, the form fills the date, subject and description fields and sets cmbScheduleType. Today it picks index 0 when the item's type equals CardBase.ScheduleItem.ScheduleItemTypes.Deadline and index 1 for every other type. The comment beside it says 0 means Deadline and 1 means everything else. CardBase now probably exposes a flat ScheduleTypes enumeration with Task and Event members in place of the nested one. The using for StudyProf_3._0.My also no longer resolves. Both errors break the build.

The smallest fix keeps the ternary and compares against CardBase.ScheduleTypes.Task, so a task gets index 0 and anything else gets index 1. I also correct the comment and drop the stale using. I still need to check that the combo's items are listed as task then event. The save path that maps the index back to a type must use the same order, so that a task round-trips to index 0 and an event to index 1. Those two round-trips are what a test should pin down.